The command that transfers article prices for a price list is built with an empty view name, so the SQL it produces references no source view and cannot run. It should query the sync view that belongs to the model, so price transfers work.

In BuildTransferArticlePricesForPriceListCommandAsync the view name starts as an empty string. It is never set to anything else before the command text is assembled, so the statement ends up selecting from nothing. The sync tables already have a naming helper, VelnoMex.Shopify.Sage100Connect.Data.Context.Sdk.Const.TableNames.SyncTables.GetViewName, which maps a model name to its view. I'll use that and wrap the result as [dbo].[...], so it matches how schema-qualified names are probably written elsewhere in this builder. Reusing the helper keeps the name in one place and avoids hard-coding a price view name that could drift from the others.

I should check how viewName is used further down in this method. The bracketing must not be applied twice, and the name must not be concatenated with a schema a second time. A test should build the command for a known model and assert that the command text contains the fully qualified view name that GetViewName produces for that model.